In the Souls behaviour, the field that tracks whether the soul fog was active on the previous frame has a terse, unclear name, `_was`. Give it a descriptive name so the rising-edge logic that plays the sound and shows the toast reads clearly, with no change in behaviour.

The Souls component keeps a private bool, `_was`, that records whether the fog was on last frame. Each update it reads `Plugin.Active(out SoulState s)`, and only when the fog is on now and was not before does it play the "SOUL_FOG" sound and show the translated toast for 7 seconds. Then it stores the current state back into the field. The logic is correct, but "was" alone does not say what was true, so anyone reading the edge check has to work out its meaning.

I only rename the field to `_wasActive` and update its three uses: the declaration, the check, and the assignment. The field is private to this class, so nothing outside it should be affected, though a quick search for other references is still worthwhile. Behaviour stays identical. A test, if any, would check that the sound and toast fire once per fog activation and not again while the fog stays on.